Two test classes, Part002Tests and Part002SaisieTests, carry identical private copies of the same test helpers: startup, polling wait, and reflection field/method access. The duplicates can drift apart. Part002SaisieTests should use one shared set of these helpers, with unchanged behaviour.

Part002Tests holds private static helpers. Demarrer loads Reglages, connects through Demarrage, loads the admin user and prepares EnvironnementProgramme. WaitFor polls a getter with Application.DoEvents and a 20 ms sleep until the predicate passes or the timeout runs out, 15000 ms by default. Champ and Appel read fields and call methods by reflection, public or non-public. Part002SaisieTests has a word-for-word copy of all four, plus the Diagnostics and Reflection usings that only those copies need. I will keep the Part002Tests versions as the single source.

I will make those four helpers internal rather than moving them into a new helper class. That is the smallest step. Part002SaisieTests can then drop its copies and pull the helpers in with a using static on Polaris.Tests.Part002Tests, so call sites stay the same. Internal keeps them inside the test assembly. I should check that Part002SaisieTests has no other members with these names that would now clash. Part002SaisieTests keeps its own _Sync lock. No new test is needed: the existing saisie tests keep passing only if the shared helpers resolve and behave as the copies did.